The enemy firing code names the ray's start point `hitPoints` in some scripts and `fwd` in others. Both names are misleading, because the value is where the shot leaves the soldier, not where it lands. Readers confuse it with `hit.point`. Each enemy script should give this value one clear name and keep the same behaviour.

In Marine_Troop_Climb, once `IsFiring` is false and `Time.time` passes `nextFire`, the code builds a Vector3 from the soldier's own position. It casts a ray from there along `transform.forward`, damages the player on a tagged hit, and draws a debug line to `hit.point`. The vector is called `hitPoints`. That reads like the impact location, and it sits right next to `hit.point`, which really is the impact location. The parashute scripts call the same value `fwd`, which suggests a direction rather than a position.

I'm renaming the variable to `shotOrigin` in all of the shooter scripts so they match. Any variant that pins y at 1.8f keeps that value. This is a local rename only: the raycast arguments, damage amounts, blood spawn and debug line stay the same. The one thing to check is that no field or other scope already uses the new name. A test should confirm that firing rate, damage and hit detection are unchanged.